The monthly payroll run leaves out two things. The one-off additional deductions entered for an employee's pay month are not carried into that month's actual deductions. An approved expense advance whose unreceipted balance is meant to be recovered in that payroll month is not marked as recovered. Payslips understate deductions, and advances keep showing balances that are still owed. The run should do both for the month, rounded the same way as other amounts. Deductions held back for the final settlement must be left out.

Payroll processing in this data access class computes the actual earnings and deductions per employee per month. Nothing in it takes the rows in PRoll_EmployeeAdditionalDeductions for a PayMonth and turns them into actual deductions. Nothing touches PRoll_EmployeeExpenseAdvance either, even though it carries a BalanceRecoveredPayrollMonth and a BalanceAmountForProffSubmit. So I am adding two private helpers alongside the existing calculation steps.

For the additional deductions I follow the delete-then-insert pattern, clearing PRoll_ActualEmployeeAdditionalDeduction for the SalaryMonthYear and EmployeeId first. That makes re-running a month replace the rows rather than duplicate them. The insert selects straight from PRoll_EmployeeAdditionalDeductions for the pay month. It skips rows with IsIncludeInFFS='false' not set, because those belong to the final settlement, and applies ROUND(Amount, RoundLength) so the amounts match the class's other rounding. Doing this in SQL rather than a loop over a DataTable keeps it to two statements. The objSalaryStructureHeadsDataTable parameter is unused for now. I keep it for signature parity with the sibling calculators.

For the advance, I update rows with IsApproved=1 and a BalanceRecoveredPayrollMonth equal to the salary month. Each row gets RecoveredBalanceAmount set to BalanceAmountForProffSubmit, with the time stamped in RecoveredBalanceAmountOn. Re-running overwrites the timestamp, which is acceptable. The caller in the salary run still needs to invoke both helpers, and I should check that.

Tests should pin down that re-running a month does not duplicate deduction rows, and that FFS-flagged deductions are skipped. They should also check the rounding to RoundLength, and that unapproved advances, or advances scheduled for another month, stay untouched.